The arena test where the player has no challenges left only checks that pressing the challenger button buys one for diamonds. It never checks that the button reads "Buy" first. A wrong label, such as one still offering a change of challenger, would pass unnoticed, though players act on what the button says.

Today the test Arena_challenge_is_bought_for_its_diamonds_when_none_is_left feeds get_arena_info with NoneLeft(0) and goes straight to pressing DownRightRoot/BtnChangeChallenger. It then confirms through ArenaComfirmView's BtnSure and waits for LeftChallengeTimes to read "1/5". That covers what the button does but not what it shows. A regression where the label says one thing and the press does another would slip through. The case that matters here is no challenges left and no wait, because the button is then repurposed to buy.

I plan to read the UILabel under the FUIButton at that path and assert it equals "Buy" before the press. The view probably refreshes its labels over a frame or two after the arena info arrives, so I first advance with UnityEngine.Engine.RunFrames(3) instead of reading at once. Using GetComponentInChildren<UILabel> assumes the button has a single label, which I should confirm. The rest of the test stays as it is, so the assertion pins down the label and the existing flow pins down the purchase.